The HID framing code uses the raw numbers 2 and 3 for the start and stop bytes in WriteToHid, and the reply checksum reuses 3 as its seed. Readers cannot tell what these values mean or that the two sides must agree. They should be expressed by name so the framing stays consistent.

When WriteToHid frames a command, it inserts 2 at the front of the list and appends 3, then appends the crc. On the receive side, the checksum variable crct is seeded with a literal 3, and a comment says this matches the sending side. Nothing ties these literals together, so someone changing one could silently break the checksum on the other. I am replacing them with the named constants ASCII_STARTSEND and ASCII_STOPSEND. These probably already exist in the class with the values 2 and 3, but I still need to check their declared values and types. Insert and Add on the byte list must accept them without a cast.

Behavior should not change, because the bytes on the wire stay the same. A test should frame a known payload and assert that the first byte is 2, the stop byte is 3, and the reply CRC still validates.